The battle tests reach past the game and hard-code numbers that other jobs own. The join-team test sets the equipped skin directly instead of earning it through the shop. The bots test also checks the player count. The damage-pay test pins the exact money and score a kill gives. Each job's test should drive the game the way a player does and check only its own behaviour, so that tuning another feature cannot break it.

Today Job10 writes Shop.instance.Skins.equipped = 2 before calling Single(1, 1). That skips the whole buy-and-equip path, and the test passes even if the shop UI can never reach that skin. I will get the skin through the menu instead: type the nick, click Pilot, press M three times to gain credits (probably enough for Pilot's price), then click SkinBuyButton once to buy and once to equip. This follows the flow the menu tests now use. Job11 asserts four players after Single(2). That is team-size behaviour, not bot behaviour, so I drop it and keep the per-bot checks.

The damage-pay test asserts (1, 1062) after the kill and (0, 1562) after the teamkill. Those totals bake in the kill reward, which belongs to Job13, so retuning that reward would break this test for no reason of its own. I will take the score and money right after the kill as a baseline. A hit on an already dead foe must leave both unchanged. The teamkill must cost one point and pay 500 on top of the baseline. The 62 from the partial hit stays, since that is this test's own pay.